The in-game ether shop does nothing. Opening it mid-level does not pause the game or load the store's products. The buttons show no charge count, and pressing any of the red, yellow, blue or random ether buttons sells nothing. Players should be able to open the shop during a level and see how many charges each pack gives. Buying a pack should add the charges to the right weapon, or spread them across the three weapons for the random packs, and keep them in the save. This shop is a source of revenue.

Right now every method in the in-game shop panel that matters is an empty shell. `show(Level)` does not record the level, leaves the game state alone and never asks the store for products, so `continueShow` is never reached. `initBT` leaves the buttons unlabelled. `BuyRed`, `BuyYellow`, `BuyBlue` and `BuyRandom` ignore the click. The main-menu shop gets the same treatment: it asks `IAPStore.requestProducts` for the tower-point products and routes purchases through `IAPStore.purchase`. I want this panel to follow that pattern so the two shops behave alike.

In `show`, I return early if the panel's GameObject is already active, so a double call cannot overwrite `prevState`. After that I store the level, save its current state in `prevState` and set it to `GameState.MENU` so the fight pauses behind the panel. Then I request all eight ether products: three and twelve of red, yellow and blue, and four and fifteen of random. Success goes on to `continueShow`. Failure goes to `requestFailed`, which still needs a look to confirm it puts the state back. For the button labels, the product enum names already end in their charge count, like `ETHER_RED12`. I read the trailing digits and set them as the `txtCount` label's right-hand text next to the localized "Buy" key. That is less fragile than a separate table of counts.

Each buy handler decides the pack size by comparing the sender with the small-pack button: `btEtherRed1` and its yellow, blue and random counterparts. The colour packs are 3 or 12 and the random packs are 4 or 15. The product id comes from the matching enum value. Charges are granted only in the success callback. Red adds to `rashCount1`, blue to `rashCount2` and yellow to `rashCount3`. The counter order is not the button order, so I have to map each colour to its counter carefully. Each success callback copies the level counter into `Saves.curSaves`, calls `Utilites.onUserBoughtSomething()` and saves. Errors are only logged for now.

The random pack hands each charge to one weapon, picked with `Utilites.randomInt(1, 4)`. I am assuming the upper bound is exclusive, so the values are 1 to 3. The final `else` sends any other value to the third counter, so no charge is lost either way. After the loop, all three counters are copied to the save, because any of them may have changed.

A test should open the shop during a level and check that the state becomes `MENU` and that a second `show` changes nothing. It should check that a label reads " 12" for the big red pack. After a successful purchase it should see the matching counter rise by the pack size, both on the level and in `Saves.curSaves`. For the random packs it should check that the three counters together rise by exactly 4 or 15, whatever the split. A failed purchase should leave every counter unchanged.